When I start a pattern, draw part of it and then cancel, the first drawn line of that pattern stays in the program. It still shows in the line listing and gets saved. Cancelling should leave exactly the rows that existed before the pattern started.

On cancel, linenumber is rewound to the stored "startpattern" value, and cutarray and cutarray2 are rebuilt with linenumber + 1 rows. The copy then takes linenumber * _maxNumberOfBlinks elements, which is rows 0 through linenumber - 1. From the symptom, the row at index linenumber - 1 is probably the pattern's own first row, and it is filled once drawing begins. The rewind is right. The copy count is one row too long, so that drawn row survives into both arrays, and probably into the listing that setlineandangles builds and into the saved file.

I will copy (linenumber - 1) * _maxNumberOfBlinks in both Array.Copy calls. That way cutarray2 matches cutarray instead of bringing the row back on the next cancel. The linenumber == 1 branch runs before the guarded copy, and the second copy then copies zero elements, which is fine. A test should start a pattern after some existing feed lines, draw a line and cancel. It should then assert that the angle info listing ends at the last line from before the pattern, and then save.